The in-app purchase panel misbehaves in several ways. Product entries carry the wrong identifier, so they can't be matched to store products. After a reward video, the cooldown uses a bag setting instead of the video cooldown. When the video becomes available, the panel doesn't fully refresh. Closing the panel relies on a coroutine wait to get destroyed. The panel should be consistent and reliable.

When products arrive, both places that fill `_products` set `_id` from `i.transactionID`. A transaction id belongs to a receipt, not to a product, and for an unpurchased product it is probably empty. What the rest of the panel needs is the stable product identifier, `i.definition.id`, so I'll use that in both spots. `GotRewardVideo` resets `_timerToEnableVideo` from `ANIMAL_GameProperties.Instance._IAP_BAG_1`, which looks like a copy-paste slip. It should read `_IAP_VIDEO_TIME` so the video cooldown is tuned on its own. In the coroutine that turns `_buttonVideoOn` on and `_buttonVideoOff` off, only the two buttons are toggled before `yield break`. I'll also call `Enable()` there, as `GotRewardVideo` already does, so whatever else `Enable` refreshes follows the button state.

The close coroutine raises `OnClose`, waits 0.1 seconds, and then calls `DestroyObject(gameObject)`. If the object is deactivated during that wait, the coroutine probably stops and the panel never goes away. I'll hand the delay to `DestroyObject(gameObject, 0.1f)` and end the coroutine with `yield break`, keeping the same 0.1-second delay. Tests should check four things: each product's `_id` equals its definition id; the timer after a reward equals `_IAP_VIDEO_TIME`; the video-ready path calls `Enable`; and the panel is destroyed after closing.